The Ethernet NTRIP stream port and the TCP and UDP clients it drives each use their own names for the same connection-state type, and the protocol setting has its own naming too. The port checks for OPENING, OPEN and CLOSED. The TCP client reports NotStarted, InProgress, Startup, Conected and Closed. The UDP client uses CNX_STATE_DIS, CON, FAU, ETHCON and HWD. It is hard to tell which states match, and a mismatch silently breaks StreamOpen, StreamClose and IsStreamOpen. I want a single set of state and protocol names used the same way everywhere, with today's open and close behaviour kept.

The stream port opens a connection by creating an Eth_TCPClient or Eth_UDPClient, depending on eth_credentials.Protocol, and hooking the client's _CnxChanged event. It then busy-waits in a task while ConnectionState stays at OPENING. After that, the last reported state alone decides the result: OPEN means a "connected" INFO event and true. Closing calls SocketClose on the matching client and spins while both ConnectionState and tcp_client.GetCnxSte are OPEN. It then reports "disconnected" only if ConnectionState is CLOSED. IsStreamOpen compares against OPEN as well. All of this hangs on state names, and those names are not the ones the clients emit.

That naming is the root of the need. The TCP client signals a failed attempt with Startup and success with the misspelled Conected. The UDP client uses abbreviations whose meaning is unclear without the doc comment that explains CON, FAU, ETHCON and HWD. I cannot check from this file that OPENING, InProgress and CNX_STATE_CON are the same value. If they are not, the wait loop and the result checks would misjudge every connection. The enum definition and the EthernetSettings protocol type still need a look, because they have to carry the new names.

I'll settle on one vocabulary of IDLE, CONNECTING, CONNECTED, ERROR and DISCONNECTED, and rename the protocol value to PROTOCOL.TCPIP. Another option is to keep each file's names and add a translation layer in the port. I reject it because it keeps three vocabularies alive and moves the mismatch risk into a mapping. I also won't add aliases on the enum, since duplicate members would hide exactly the confusion I want gone. A plain rename keeps the logic unchanged: the wait loops, the retry back-off in the clients and the event texts stay as they are.

Edge cases follow the mapping. The failure state from both clients becomes ERROR, and it is raised on each failed attempt while the clients keep retrying. I need to confirm that the port's wait-on-CONNECTING loop reacts to ERROR exactly as it reacted to the old failure name. Both clients' SocketClose set DISCONNECTED directly without raising _CnxChanged. The port only sees the new state through that event: the TCP client raises it from bw_RunWorkerCompleted, and for UDP the read-loop completion is what should carry it. The IsClosed-style checks treat both IDLE and DISCONNECTED as closed, which matches the old pairs. The UDP doc comment also has to be rewritten in the new terms.

Other code has to change with this. The enum and settings definitions must change, and every other user of CnxSte or EthernetProtocol in the project needs a search, because any leftover old name will fail to compile. That failure is useful, since it flags each place to fix. Anything that stores the protocol setting by name also needs a look, because renaming TCP to TCPIP could affect saved configuration.

A test should pin the link between the clients and the port. A TCP client that emits CONNECTING and then CONNECTED should make StreamOpen return true, raise the "connected" event and make IsStreamOpen true. A client that only reaches ERROR should make StreamOpen return false with the "failure" event. After StreamClose, once the DISCONNECTED notification arrives, the port should report "disconnected" and return true. The same sequence should be run for UDP so both clients agree with the port on every name.